Insert, update and delete on an XML file fail silently today. When the XPath matches nothing, or the target is the root node, nothing changes and the caller gets no sign of it. These failed changes should raise an error so callers can tell that nothing was written.

Each of the three write paths wraps its work in a try block whose catch is empty. Any exception is swallowed: a null node from SelectSingleNode on a missing path, a cast or attribute failure, an I/O error on doc.Save, or node.ParentNode being null when Delete removes a root node. The method then simply returns. The comment in the delete path even says the root case fails without a trace. So a caller cannot tell a successful write from one that did nothing.

I'll make each catch a bare throw rather than returning a status flag, so the signatures stay as they are. A bare throw also keeps the original stack trace, which wrapping in a new exception would not. I'll reword the delete comment so it says the exception now reaches the caller. The tests should check that Insert, Update and Delete against a nonexistent path like /root/none each throw, while Read on a missing path still returns an empty string.